The three-axis scatter test only checks that some black pixels appear somewhere in a large central area of the plot. A mis-plotted point would still pass. The test should confirm that the Fe-rich sample data lands where its composition says it belongs.

At present the test draws the three-axis images through DrawThreeAxisImages and counts black pixels in sc across Rectangle.FromLTRB(60, 60, 440, 390), requiring more than 10. That rectangle covers most of the plot. The test shows only that something was drawn, not that the ternary coordinates are right. A swapped axis or a wrong normalization would still put black pixels inside it.

I plan to narrow the check to the spot the Fe-rich half of the sample maps should reach. Fe is 0.63 of the sum and Si 0.06, which I work out to land near (199, 180). I'll use a 30-pixel box, FromLTRB(185, 165, 215, 195), to allow for rounding and marker size. Because fewer pixels fall in a small box, I'll lower the threshold to more than 5. A comment records where the expected position comes from. The histogram check and the MinSumIntensity comparison stay as they are.